The image-loading code that records an image's native pixel size and builds its bounding rectangle has explicit (float) casts on every read of the integer bitmap width and height. These casts are noise, because the int values already convert to float implicitly. The code should read cleanly without them while behaving exactly as before: same stored size, same rectangle, same zoom-preserving logic on property changes. The goal is readability only.

In several places the class copies integer bitmap dimensions into float fields. It sets size.Width and size.Height from _image.Width and _image.Height when loading from a label and on the normal reload path, and again in the fallback initialiser that creates a 100 by 100 bitmap. It also builds BoundRect as a RectangleF from the image dimensions, and captures iw and ih from CurrentImage before re-rotating so the rectangle keeps its zoom. Each of these has a (float) cast, but Width and Height are ints. C# converts int to float implicitly, and the RectangleF constructor takes floats, so the casts add nothing.

I'll drop the casts at each of those sites and leave everything else as it is. That includes the rotate and flip order, the SetRectangle call, FixedAspectRatio and DitherType. Using the implicit conversion gives the same value as the explicit cast, so no precision or overload question comes up. Image sizes are far below the range where float loses integer exactness anyway. This needs no new test. The existing behaviour is what should hold: after loading, size matches the bitmap's pixel dimensions and BoundRect matches it at the given x and y. A build plus the existing load and rotate paths working as before is enough.